Controls compute their bounds inconsistently. Each one decides when to remove Padding by comparing the requested portion against a different, unclearly named enum member. This control should remove Padding only for portions beyond MetroBoundsPortion.Padding, the same rule every other Metro control follows.

In this control, three places handle the bounds portion: the right-offset accumulation and two rectangle-deflation paths. Each one adds Padding.Right or deflates by Padding once the portion is past MetroBoundsPortion.Outer. The other controls use other members for the same threshold, such as BorderAndPadding, CurrentBorder, Header, DropDown and Canvas. It is unclear what "Outer" means relative to padding. Because the enum orders the portions, a mismatched member shifts where padding starts being excluded. The fix is to compare against MetroBoundsPortion.Padding at all three sites. The border-related checks stay as they are, so the border steps and the padding step line up.

I also have to align the sibling controls and component base the same way, and check that nothing still depends on the old members. A test should request Border, Padding and the next larger portion. Border and Padding should give the same rectangle and offset, and only portions past Padding should subtract it.